Three chat popup bugs need fixing. Switching chat scope while messages are queued leaves on-screen items showing the wrong scope. Emote input like "3." or "3.5" is treated as an id instead of a name. Messages with an empty sender get the other-side layout when they should look like the player's own.

In changeScope, when DataCache.chatList.chatList has entries, the code calls updateChat, clears unreadLabel, calls gridFresh and returns early. That return skips the loop that shows or hides each ChatItem for the new scope, so items already displayed keep their old active state. I'll drop the early return (and its gridFresh). Queued messages still get appended and the label cleared, and then the normal visibility pass runs. I still need to check that the later path refreshes the grid itself so nothing is left unlaid. A test should switch scope with a non-empty queue and check every item's active state.

The emote regex ^\d+(\.)?\d*$ accepts a trailing or embedded dot. Input like that is then treated as an id, even though it should go to the name lookup. Tightening it to ^\d+$ means only plain digits count as an id. In the chat item layout, comparing name against toName, not onchat.from, makes empty-sender messages use the player's own frame.